When a combo promotion's rows each hold several pieces, so that one cart row feeds more than one kit, the combo discount is spread wrongly: each kit hands out shares based on the whole row's value, and the row discounts overshoot the combo price. Each kit should split its discount only over what it actually contains, so the cart total lands on the combo price times the number of kits.

When a kit's discount is distributed, each row's share is computed as item.OriginalRowValueVatIncluded divided by kit.OriginalValue, times kitDiscount. kit.OriginalValue is built from what the kit really holds. In the per-piece path it grows by OriginalUnitValueVatIncluded for every piece taken. The row value, though, covers the whole quantity. Take a row of 2 at 40 paired with a row of 2 at 30 under a combo price of 50. That makes two kits worth 70 each, but each kit treats the first row as 80 of its 70, so the shares sum past the kit discount.

I'll have each kit record what each item contributes to it, accumulated exactly the way OriginalValue is, then use that value as the numerator. Where whole rows are added, it is the rounded row value. In the per-piece path it is the sum of unit values, starting from zero the first time. Simply switching to the unit value would break groups that take several pieces of one row. The test should pin 22.86 and 17.14 as the two rows' discounts and 100 as the cart total.